The event provider classes in the FenviZa namespace name their locals with a "temp" prefix: tempConnectionPoint and tempGuid in Init, and tempCount in each remove_ handler. The prefix tells a reader nothing, and the comments that explain why the count is read before RemoveAt repeat the same awkward name. This makes the one subtle point in these classes, when the connection point is released, harder to follow. These locals should have plain names, with the comments kept in step, in every provider class. Behaviour must not change at all.

In Init, the provider declares tempConnectionPoint and tempGuid. It builds the Guid from a fixed byte array, asks m_ConnectionPointContainer.FindConnectionPoint for the matching point, stores the result in m_ConnectionPoint, and creates a new ArrayList for m_aEventSinkHelpers. Each remove_ handler reads m_aEventSinkHelpers.Count into tempCount before the loop. It walks the helpers and compares each stored delegate to the handler by delegate equality. On a match it calls RemoveAt and then Unadvise with the helper's cookie. If tempCount is at most 1, it releases the COM connection point and nulls the fields, so the next add runs Init again.

Nothing here is broken. The problem is only readability. The "temp" prefix suggests a scratch value, but tempCount carries real meaning: it is the list size before the removal. The comments lean on that fact ("tempCount was read before RemoveAt", "with two helpers it is 2"). A plain name like count says this more directly. connectionPoint and guid likewise just name what they hold. I am keeping the change to these locals. tempSinkHelper keeps its name for now, because it is a cast loop element and a pass over those is a separate step. The byte array and the call sequence stay exactly as they are.

I could also rework the loop so it re-reads Count after RemoveAt, or pull the release logic into a shared helper. But that changes the structure of every provider class and puts the release decision at risk, and none of that is the goal here. A rename keeps the compiled behaviour identical and the review easy. Every comment that names tempCount gets updated in the same step, so the explanations match the code.

The edge cases are name collisions and missed spots. I still need to check that no provider class has a field, property or parameter called count, guid or connectionPoint that the new locals would shadow. guid next to the System.Guid type is fine, because the type is always written fully qualified. The same pattern repeats across several providers, including the __uScoop3Preferences, __cMyriad3Preferences, __cScoop3Permissions and __cAutoTrack3Preferences sink helpers, and probably more. A search for tempCount, tempGuid and tempConnectionPoint across the namespace should come back empty when I am done, in both code and comments.

Since behaviour is meant to be identical, the build is the main check. The existing add/remove lifecycle tests should pass unchanged, if any exist. If none exist, one is worth adding per provider. It would add the same handler twice, remove it once, and assert that the connection point is kept. Then it would remove it again and assert that the connection point is released and the helper list is null. Finally it would add again and confirm that Init sets the connection up anew. That pins down the count-before-RemoveAt semantics the comments describe.